The Tx spurious mask readers are hard to follow. In the DL readers (R and BS layouts) and the UL reader, the stride between slot blocks is called a row offset, but it moves across columns: slot 0 reads columns 2..4 and slot 1 reads columns 7..9. The UL reader also passes a bare 4 as the bandwidth count where the class already has a named bandwidth count. Please make the names and counts say what they mean, so later layout edits do not misread the sheet. The cells read and the values stored must not change.

Each of the three readers sets up an Index and a local `row_offset` of 5. ReadMaskTxSpuSettingsDL_R and ReadMaskTxSpuSettingsDL_BS then loop over two slots. For each range they read `values[idx.ROW + k, idx.COL + row_offset * i + obw]`, with the row steps k from 0 to 10, then 13 and 14. The offset is only ever added to the column index, and the existing comments already say "columns 2..4 and 7..9". So the name is simply wrong. A reader who trusts it would think slot 1 sits five rows lower, and might break the layout when editing it.

ReadMaskTxSpuSettingsUL has the same misnamed stride, which it passes as `row_offset * i` into SetTxSpu for slots 0 and 1. It also passes a literal 4 as the bandwidth-count argument for slots 0, 1, 3 and 5. The comments say "four bandwidths" and "all four bandwidths", so that 4 is the bandwidth count. The class family already uses BW_TYPE for this, for example in the array sizes and the OBW, Power and ACLR loops. A literal 4 can quietly drift away from it. The companion cleanups elsewhere do the same kind of thing: SCS_idx becomes SCS_TYPE, the literal 3 in the array dimensions becomes SCS_TYPE, and the loop bound 3 becomes BAND_COUNT. I'd like this file to match them.

My plan is a pure rename to `col_offset` in all three methods, plus swapping the bandwidth-count 4 for BW_TYPE. I'm keeping the column numbers 22, 43 and 49 as they are. Those are fixed sheet positions, not values derived from a count, so naming them would add little. The 3 and 4 range counts stay literal too. They are per-slot range counts, and slot 5's Plot1 really does have four ranges while the other slots have three. I'm also not reworking the duplicated DL_R and DL_BS bodies into one helper. That would be a bigger behavioural-risk change than this task asks for.

Two things need checking before I commit. First, BW_TYPE must be visible in this class, whether inherited or declared, and it must actually equal 4 here. If it is some other value, the swap would change how many bandwidths are read, which would be a real behaviour change, not a cleanup. Second, I need to look at the slot 2 and slot 4 calls, which read only bandwidths 0 and 1. Their count argument means "two bandwidths" and must not become BW_TYPE. The " MHz" suffix on the DL frequencies, with its space, stays exactly as it is. So does the UL slot 3 note about Plot2 keeping its earlier contents.

Nothing outside these methods references the local variable, so the rename cannot ripple anywhere else. The SetTxSpu signature stays the same, because only the arguments passed at the call sites are changing.

For testing, the aim is to show that nothing moved. I'd build a values array where every cell holds a unique marker and run each reader. For DL, the test should assert that slot 0 picks up columns 2..4 and slot 1 picks up columns 7..9, on rows 6 through 20, with FreqStart and FreqEnd ending in " MHz". For UL, it should assert that slots 0, 1, 3 and 5 fill every bandwidth index, and that slots 2 and 4 fill only bandwidths 0 and 1. A snapshot of the mask objects taken before and after the change should compare equal.